The citation service's parameter named `digiTicketExport` reads like an export payload, but it names the DigiTicket exporter. A local list called `ticketsToSkip` actually holds incident IDs. Rename both so the interface and the implementation say what the values are. This avoids confusion for anyone reading or calling the service.

Both methods on `ICitationService` (`GetExistingCitationStatuses` and `SubmitCitations`) take a string called `digiTicketExport`. The implementation only passes that string to the `DigiTicketSynchronizer` constructor, where it stands for the exporter rather than the export data. So the name misleads. I want `digiTicketExporter` on the interface and on both implementing methods in `CitationService`, so the contract and the class match. Inside the submit method, `ticketsToSkip` is filled with `IncidentId` values and passed to `GetCitationsByIncidentIds`. `incidentIdsToSkip` says that directly and fits the comment above it.

This is a rename only. Types, parameter order and behaviour stay the same. The one risk is callers that pass this argument by name. Positional calls are unaffected, but I still need to search the rest of the project for named uses of `digiTicketExport` and update them. A test doesn't need to pin anything new. The existing tests should build and pass unchanged.